The logic that turns SQL query results into lists of column-name dictionaries is copied inline in MaterialService and in other server readers. Each copy can drift, for example in how DBNull is handled. Materials, invoices and other lists should all read rows the same way, from one place.

Today MaterialService.Read opens a reader on the given SqlCommand and walks every row. It builds a dictionary keyed by reader.GetName, with DBNull turned into null, and returns the list. The new invoice-side helpers need exactly this. Their Schema lookup already calls SqlRowReader.Read, and they keep a Rows variant for a reader that is already open. Keeping a private copy here would leave two implementations of the same mapping. So I'm moving the body into a shared SqlRowReader.Read and turning MaterialService.Read into a thin forward that returns that task.

I keep the internal signature so existing callers of MaterialService.Read don't have to change. They can probably be pointed at SqlRowReader directly later. The behaviour has to stay identical: same column names as keys, null for DBNull, and the cancellation token passed to ExecuteReaderAsync and ReadAsync. A test should pin down that nulls come back as null, that duplicate column names overwrite the earlier value, and that an empty result gives an empty list.